Two spots in the monster data code use cryptic local variable names that make them hard to read. In the fusion material lookup, the count of owned copies that can be used as fodder is held in a variable called `sk`. In `ExclusiveFactor`, the master monster record is held in `mma`. Anyone reading the element-advantage logic or the material counting has to decode these abbreviations. I'd like both renamed to descriptive names so the intent is obvious at a glance. Behaviour must not change in any way.

In the material-building loop, the code counts entries from `crudUM.GetListAll()` whose `MonsterId` matches `item.Id`, that are `IsDeleteAble`, and whose `OverLimitLevel` is at least `item.OverLimit`. It stores that count in `sk` and passes it as the last argument to the `DataMonsterMaterial` constructor. The comment above already says these are the copies usable as fusion fodder, so `usableCount` says the same thing in the name and the comment stops doing all the work. In `ExclusiveFactor`, `mma` caches the `MasterMonster` property once and is then read in each branch of the FIRE/WATER/TREE/LIGHT/DARK chain. Renaming it to `masterMonster` matches the property it comes from.

I'm keeping the cached local rather than inlining `MasterMonster` into each condition. The property may do a lookup behind the getter; I haven't checked. Reading it once keeps the behaviour exactly as it is. I'm also leaving the LINQ `Where(...).Count()` shape alone. Folding it into a single `Count(predicate)` call would be harmless, but it goes beyond a rename, and this should be a pure readability change. I won't touch the element table or the return values either. The branches and their 2f / 0.5f results stay as they are.

Both variables are locals confined to their blocks, so nothing outside needs to follow. I should still check that `usableCount` and `masterMonster` don't clash with another local or a lambda parameter in the same enclosing scope, because C# rejects that kind of shadowing. No test should change outcome. If there are tests on `ExclusiveFactor` covering each attacker/defender pairing, or on the material list's usable counts at different overlimit levels, they should pass untouched. A quick compile plus those tests, where they exist, is enough to confirm nothing moved.